In AchManager, the parameter `am` and the local `tua` are cryptic abbreviations. That makes the achievement popup logic harder to read and maintain. The names should say what they hold: the achievement being queued and the anchor tween that slides the popup in and out. Behaviour must stay exactly the same.

The static `Add` method takes an `AchievementModel` named `am` and appends it to the live instance's `achs` list, or drops it when no instance exists yet. The display coroutine fills the popup with the name and icon of `achs[0]`. It then grabs the `TweenUIAnchor` into `tua`, plays it forward, waits two seconds, and reverses it. Neither abbreviation tells a reader anything. I'll rename them to `achievement` and `anchorTween`. The same kind of cleanup is happening elsewhere, with `rPos` becoming `screenPos` and `action1` becoming `loadingAction`.

This is a pure rename, so logic, timing and the null-instance drop all stay as they are. C# callers can also pass arguments by name, so I still need to search the project for any named-argument call such as `am:` to `AchManager.Add`, since renaming the parameter would break those. `tua` is local, so nothing outside the coroutine is affected. A test only needs to confirm that `Add` still queues when an instance exists and silently drops calls when none does.